Deleting a category from the estimate parts page crashes with a NullReferenceException when nothing has set the list of pending category deletions beforehand. Users should be able to delete a category at any time without the page failing, and the deletion should still be recorded.

Right now delcat copies the passed Orders_Items_Cats reference into delordercat and calls _delordercats.Add on it. The _delordercats property is declared nullable and starts out null, so unless some other code assigns it first, the Add throws. The comment above the Add already admits this. Note that what gets added is the same category object, not a copy, and that stays true.

The simplest fix is to give the property an empty List initializer, so delcat always has a list to append to. A null-conditional Add would drop the deletion without any error, and that is worse. Any code that sets _delordercats to null or tests it for null probably needs a look, because a fresh component now starts with an empty list. A test should call delcat on a newly created component and check that it does not throw and that the category ends up in _delordercats.